In the tutorial services, several local variable names misdescribe what they hold. For example, a flag named "isValid" actually means pieces are still moving, and a query of pop components is called "baseResult". Rename them so the code reads truthfully. Behaviour must stay exactly the same.

In the state-processing code, the move step queries `TutorialElementQueryService.GetAll<PositionComponent>()` and stores `Any()` in `isValid`. It then returns Move if that is true, otherwise Pop. The value really answers "is anything still moving", so `isMoving` says what it is. In `ProcessPopEnd`, the `PopComponent` query lands in `baseResult`, which reads oddly next to `moveResult`. I'll call it `popResult` so the two checks mirror each other. The condition stays an OR of the two `Any()` calls and still returns `current` while either is non-empty.

The rename is purely local. No signatures change, and no other renaming approach seems worth considering. The same kind of cleanup applies in the sibling services. In `HasChanged`, `maxRecord` is really `history.Last()`, so it becomes `lastRecord`. In the movement service, `transportComponent` is actually a `PositionComponent`. I'll also inline the single-use `fd`/`fu`/`fl`/`fr` locals and replace the vague comment on the `DoMove(block, destination, 0, true)` call with one that explains the arguments. There is no new behaviour to test, but the existing state-transition tests should pass unchanged.